Several remoting proxy doc comments describe behavior the code doesn't have. RPFHitData's summary says node properties skip thread marshalling, and its ParticleGroupNode setter comment says null throws. The comments should match the real marshalling and null handling so callers aren't misled.

RPFHitData's ParticleGroupNode getter and setter both check InvokeRequired and go through Invoke first, so the summary saying there is no thread marshalling is wrong. The setter maps a null value to a null Impl.ParticleGroupNode rather than throwing. Only a non-null value that isn't an RINode reaches the cast and fails. The comments were probably written against an older shape of these accessors. Nothing in the code needs fixing: the behavior is reasonable, and the documentation should describe it.

So I'll reduce the summary to saying node properties are wrapped and unwrapped. I'll reword the setter comment to allow RINode or null. The same drift shows up across sibling proxies (RFrameRendParams, RShapeSubHitRec, RUVVertSet, RPBBitmap, RUVWMapper, RPB2Param, RExtrudeData, the CatAPI MPelvis setter), and they need the same correction. Any others with similar wording still need a look. A test could pin down that assigning null clears the property, that a foreign IINode throws, and that off-thread access routes through Invoke.